FWeapon still depends on the old tdrContainer enums for weapon subtypes and global config indices. Other parts of the client are moving their item types and similar values onto the generated tdrStruct macro constants, and FWeapon should do the same. This covers the default weaponSubType, the fire-rate compensation check for two-shot and three-shot weapons, and the lookups for the AI damage-reduction ratios and the damage cap. When done, the file should no longer need the tdrContainer import, should build against tdrStruct alone, and should behave the same for shooting, crouching and capped damage on AI-controlled units.

Right now FWeapon imports tdrContainer and casts its enums to int in several places. The weaponSubType field defaults to WeaponSubType.WEAPON_SUBTYPE_SHOT. GetFireRateCompensation returns 0 for simulated weapons and for WEAPON_SUBTYPE_2SHOT and WEAPON_SUBTYPE_3SHOT. The AI damage path reads one global config record when llc.MyState is AIState_Shooting and another otherwise: RATIO_BULLET_DMG_ALLY_BLOCKING or RATIO_BULLET_DMG_SHADOW_ALLY. It applies hurt * (1 - iValue/100), then reads HP_HURT_LIMIT_LIMIT to clamp the result. The comment says the clamp keeps a hit under 90% of max HP.

The reason for the change is that the table data is moving to tdrStruct. Its constants live in tdrStructMacros, as the parallel item-type change elsewhere also shows. The old enum names do not line up one-to-one with the new macros, so I map them by meaning. SHOT becomes WEAPON_SUBTYPE_COMMON. 2SHOT and 3SHOT become TWOSHOTS and THREESHOTS. The shooting-state ratio becomes GLOBALCFG_LANSQUENET_STAND_DAMAGE_REDUCE_RATE, the other state becomes GLOBALCFG_LANSQUENET_CROUCH_DAMAGE_REDUCE_RATE, and the cap becomes GLOBALCFG_LANSQUENET_DAMAGE_MAX_RATE. These macros are already ints, so the casts go away.

I could keep the tdrContainer import and add aliases, but that leaves two sources of truth and blocks removing the old assembly. Mapping straight to the macros is cleaner.

The main risk is the numeric values, not the names. If WEAPON_SUBTYPE_COMMON's value differs from the old SHOT value, any code or serialized prefab data that compares weaponSubType against literals could behave differently. If the new global config IDs point to different records, FindRecord returns null. The method then returns early, and the AI silently takes no damage. I need to check that the config table actually has the lansquenet entries, and that prefabs with serialized weaponSubType values still mean the same subtype. Other places that still use WeaponSubType or GlobalIndex, such as subclasses that override GetFireRateCompensation, probably need the same treatment, and I should look for them.

Tests should check three things. First, GetFireRateCompensation returns 0 for the two-shot and three-shot subtypes and not for the common subtype. Second, the AI damage path picks the stand rate while shooting and the crouch rate otherwise. Third, the clamp still limits a single hit according to the max-rate record.